The F6InterComm command classes still reach into the F6.ObsaroInterface.TS namespace for their wire structures. They spell out F6.ObsaroInterface.TS.F6xTS.F6x… type names in full and import that namespace. The transient waveform fill command, along with its sibling commands, should use the protocol command and response types by their short names, with no dependency on that namespace. This keeps the library self-contained and easier to read.

FCommandTransientWaveformFill imports F6.ObsaroInterface.TS. BuildCommand declares its command struct with the fully qualified name F6.ObsaroInterface.TS.F6xTS.F6xTransientWaveformFillCommand. ParseResponse casts and passes typeof of F6.ObsaroInterface.TS.F6xTS.F6xTransientWaveformFillResponse, also fully qualified. The using directive adds nothing, because every use spells out the whole path. The goal is to stop depending on that namespace, so I drop the using and refer to F6xTransientWaveformFillCommand and F6xTransientWaveformFillResponse by their short names. That only compiles if those types are reachable from F6InterComm. I still need to check that they are defined there, or otherwise in scope, and that the field layouts match: Command as a byte, NumberOfValues and StartSampleNumber as uint, and Error and ResponseError on the response. Otherwise the byte packing in CreateCommandPart and CreateCommandResponse changes silently.

The same rewrite applies to the sibling commands, such as the end-input-report and AIM set-channels commands, and the form that imported the namespace loses those usings too. The form also picks up a few small fixes: a cast on GetHardwareConfiguration and the Unknown enum check. A test should build each command and check its byte output against known-good frames. It should also feed a sample response through ParseResponse and confirm that Error and TransientResponseError come out as before.